In the directory lookup that collects a user's group names, the loop variable for each memberOf entry is called strGroups, even though each value is a single distinguished name. It sits right next to strGroup and is easy to confuse with it. Please give it a clear name with no change in behaviour.

The loop walks result.Properties["memberOf"]. Each value is one distinguished name, such as "CN=Sales,OU=Groups,DC=corp,DC=local". The code cuts it at the first comma if there is one, else keeps the whole string, and then strips "CN=" to get the short name into strGroup. The loop variable is named strGroups, a plural that reads like a collection. It also differs from strGroup by a single letter, so a reader can easily mix up the raw DN and the trimmed name.

I'm renaming it to strMemberOf so the name matches the attribute it comes from, and I'm updating its three uses: the IndexOf call and both branches that set strGroup. I'm not touching the logic itself, including the IndexOf on the comma and the Replace of "CN=", so the output must stay identical. The variable is scoped to the foreach, so nothing outside this loop needs to change. Existing tests that check the group names returned for a given memberOf list should pass unchanged, including a DN with no comma.